When a SlideAndTapKey's IsChangeable changes, the restyle and tooltips land on whichever instance was built most recently, not on the control that changed. With several keys on screen, the wrong one looks editable or uneditable. Also, finalizing a view whose view model was never set fails when it tries to unsubscribe. Both should behave correctly.

Today UpdateStyle is static and reaches the control only through the static slideAndTapKey field. The constructor sets that field to this. OnValuePropertyChanged ignores the dependencyObject it receives and just calls UpdateStyle. So a change to IsChangeable on any instance restyles the last-constructed one. The smallest fix that keeps the static design is to point slideAndTapKey at the changed instance, cast from dependencyObject, before calling UpdateStyle. Making UpdateStyle an instance method would be cleaner, but the constructor and other callers probably depend on the field, so I leave that shape alone. PointingStickTap has the same pattern and needs the same assignment. I also update the comments, which currently describe the most-recently-constructed behaviour as intended.

The finalizer calls Unsubscribe unconditionally. The view model is only stored when one exists, so a control that never got one probably fails there on the finalizer thread. I guard on viewModel != null here and in MainWindow, VirtualKeyboard, AssignKey, DipSwitch and VirtualKey. Separately, VirtualKey's drop handler should return early when the key isn't interactive. A test should create two keys, toggle IsChangeable on the first, and check that the first one's style changes. It should also finalize a control without a view model and confirm nothing fails.